When a room's external wall is split into two parts, a window with a radiator may sit on one part and a window without a radiator on the other. The lone window should join the radiator window's system and belong to that system only, never to two systems or to none. Room results should not depend on how the wall is drawn.

Today GetWindowNearRadiator moves the radiator point into the document of the first window only and returns the first window within 1500 mm, not the nearest. With a second window close to radiator 301, the radiator could probably be paired with the wrong window, depending on collection order. I am changing that lookup to move the radiator point into each window's own link coordinates through RoomModelCollector.ToLinkCoordinates and to pick the nearest window under the limit. Separately, I need to check how window systems group a radiator-less window on a neighbouring wall segment, so that it is neither dropped nor counted twice.

For the test I take the arch.json variant from the linking fixture. I split wall 100 at x 4000 into a new wall 106, rehost window 102 on 106, and add window 103 at x 3500 with a ±300 box on the remaining part. The assertion is that, across all WindowSystems of room 201 (the second collected room), the window ids are exactly 102 and 103. Collecting the ids with SelectMany catches both a duplicated and a missing window.